Removing a handler from one of the form template library events (TemplateAdded, TemplateRemoved, TemplateNameChanged, TemplateFolderChanged, TemplatePageChanged) when that handler was never subscribed still lowers the shared subscription count for the library events connection point. The count can then fall out of step with the real subscriptions, or go below zero. After that, a later subscribe may see the wrong state, and the connection point may not be released when the last real handler goes away. Removing a handler that isn't subscribed should do nothing, so callers don't have to pair every remove with an earlier add.

All five template library events share one cookie, iCookieIFormTemplateLibraryEvents, and one reference count, iCookieIFormTemplateLibraryEventsRefCount. Each remove accessor calls Delegate.Remove on its private backing field and then calls Unadvise unconditionally. Unadvise clears the cookie under some condition and always decrements iRefCount. The comments in both places admit that this relies on the caller pairing every remove with an add. The comment in Unadvise also says that a stray remove can push the count below zero, after which a later add sees a non-zero cookie or a wrong count.

The cause is plain. The accessor does not know whether Delegate.Remove found anything. When the handler was never added, Delegate.Remove returns the original delegate (or null if the field was null), but the Unadvise call still runs. So I need to know whether removal actually happened before touching the shared count.

The cheapest reliable signal is reference identity. I keep the field's value before calling Delegate.Remove and compare it with the result. Delegate.Remove returns the same instance when there is no match, so object.ReferenceEquals tells me whether a removal took place. Only then do I call Unadvise. This also covers the case where the field is null and value is null, or where value is null with a populated field: nothing changes, so nothing is unadvised.

I could instead move a guard into Unadvise, for example refusing to decrement below zero. That would only clamp the symptom. With several events sharing one count, a stray remove on one event while another event holds a real subscription would still steal that subscription's count and could release the cookie early. The check has to sit where the knowledge is, in each accessor. I leave Unadvise's decrement as it is and update its comment to say the accessors now call it only for a handler they really removed.

Edge cases need some thought. If the same handler was added twice and is removed once, Delegate.Remove takes off one instance and returns a new delegate, so Unadvise runs once. That matches one add, which is correct. If value is a multicast delegate that forms a contiguous tail of the invocation list, Delegate.Remove removes the whole sequence and Unadvise runs once, while the matching add may have bumped the count once. That seems consistent, though it is worth confirming how the add side counts. These accessors do not change the read-then-write race on the field, so any concurrency assumptions stay the same as before; whether callers serialize access probably still needs a look. The add accessors and the rest of the file, apart from Unadvise's comment, are untouched; I only need the same pattern in all five remove accessors.

A test should subscribe nothing and call remove on each event, then confirm the ref count stays at zero and the cookie stays unset. It should then add one handler to one event, remove a different never-added handler from another event, and confirm the connection point remains advised. Finally it should remove the real handler and check the count returns to zero and the cookie is cleared. A double-add, single-remove case should leave the count at one.